The test that checks the WorkDone event for a queued work item is flaky. The item can finish before the handler is attached, so the event count it asserts may be missed. The test should pass every time.

Right now the test queues five sleeping items and then one more item that simply adds 99 to `done`. It attaches a WorkDone handler that increments `workDone` only after QueueUserWorkItem has returned. If the pool has a free thread, that last item can run and complete before the `+=` runs. Whether a late subscriber still gets the event probably depends on the work item implementation, and that needs a look. Either way, the test is racing against the pool's scheduling.

I want the item to block until the handler is in place. So I give it a ManualResetEvent that it waits on before adding 99, and I set the event right after subscribing. That keeps the test about the event firing and not about timing. Another option is to raise the number of sleeping items, but that only makes the race less likely; it does not remove it. The later asserts on WaitFinish and the ordered `done` contents stay the same, and the workDone check should now be deterministic.